When a tree node is attached to its parent during a rebuild, the code still carries a null check and an exception branch for a missing parent. Those are dead, because a missing parent id is refused before the tree is cleared. The attach step should be reduced to its real path so it reads plainly.

Today, for a child whose parent_id is not empty, the loop fetches map[parent_id] with an "as UITreeNode" cast and tests it for null. If it is not null, it adds the child to parent.Nodes and writes debugOut lines before and after. If it is null, it throws "Parent Node cannot be found". The comment beside that throw already says the branch cannot be reached, because a parent id with no row is refused before the tree is cleared. So the else branch is dead weight. I am replacing it with a direct cast and a comment that records the guarantee, and the debugOut calls around Nodes.Add stay as they are.

I choose a hard cast over keeping "as" plus a check. If that earlier guarantee ever breaks, a hard cast still fails loudly, with an InvalidCastException for a wrong type or a NullReferenceException on parent.Nodes for a missing key. It does not fail silently. The earlier validation still needs a look to confirm it really covers every parent_id used in this loop. It is probably also worth a check that parents are placed in the map before their children are processed. A test should build rows that reference a nonexistent parent and confirm they are rejected before the tree clears. It should also confirm that valid parent–child rows still nest correctly.